The elite-upgrade bonus and the per-level training bonuses (damage, armor, rage) for defenders are hard-coded inline in the defender setup, along with the "TrDa", "TrAr" and "TrRa" preference key prefixes. These values need to come from the game's shared definitions so that tuning them, or reading the same training keys elsewhere, happens in one place and cannot silently drift out of sync.

Right now the defender setup hard-codes several tuning values. If the player has unlocked the elite feat stored under eliteID, eliteUpgradePercent becomes 0.30f. The training bonuses come from PlayerPrefsX integers whose keys are "TrDa", "TrAr" or "TrRa" followed by levels[0].achKillID. Each count is multiplied by a literal: 0.05f for trainDamagePercent, 0.10f for trainArmorPercent, and 0.5f for trainRageSeconds. The same key strings are probably written wherever training is bought, and the same numbers are probably shown in UI text. That means one change has to be made in several places, and a mismatched prefix would quietly read a count of 0.

I'll point these at GameDefs. I'm using named members (EliteUpgradePercent, DAMAGE_TRAIN, ARMOR_TRAIN, RAGE_TRAIN, TrainingDamageIncPercent, TrainingArmorIncPercent, TrainingRageIncSec) and not a lookup table, because the code reads each value once in a fixed place. I still need to confirm that these members exist in GameDefs with exactly the old values and prefixes. If a prefix changes, saved progress stops loading. I should also find the other places that use the raw strings and switch them over too. The elite material swap and the fireCtl setup stay as they are. A test should check that each training count multiplies to the same result as before, that the prefixes concatenated with achKillID produce the old keys, and that a defender with the elite feat gets the same percent as before.